In this selector data provider, the suggested order date, remarks and DIY condition filters chosen on a new load request are ignored. Earlier values stay in effect, so results can reflect stale criteria. These three filters should follow each new request like most of the others.

SetQueryParams on this data provider copies most fields from the incoming LoadRequestQueryParams into base.queryParams, such as Explain, Comment and CheckEID. It skips BillType, IsIni, DealBID, SuggestOrderDate, Remarks and DiyConditon, and its doc comment says those keep their earlier values. For the last three that is the bug: once a user changes the suggested order date, remarks or DIY condition, the provider keeps querying with whatever was set before. BillType, IsIni and DealBID probably are fixed context for the selector, so I leave them alone.

The fix is to assign the three fields alongside the other copies and trim the summary so it lists only BillType, IsIni and DealBID. Copying plain values like this matches the existing pattern. I would not reset all of base.queryParams, because that would lose the preserved fields. Clearing a filter needs a look: an incoming null or empty value now overwrites the old one, which looks intended. A test should set initial values for all three, call SetQueryParams with different ones, and check the new values land while BillType, IsIni and DealBID stay unchanged.